Button-click sounds across the UI are triggered by passing the raw number 14024 to the music manager. This happens in the pop-up close controls, sign-in, shop, recharge, activity and clothes handlers, and many others. Nothing at the call sites says what the number means, and changing the click sound would mean hunting down every copy. Every UI button should refer to its click sound by a single named sound type instead of the bare literal. What players hear must not change: every button must still play exactly the same sound as it does today.

Today each click handler calls MusicManager.GetInstance().PlayUIAudio(14024). In this file that covers AddSettingButtonHandLer, AddCloseSignInButtonHandLer, AddCloseNoticeButtonHandLer, AddCloseButtonHandLer and AddCloseSettingClickButtonHandler. The same line is copied into many other panels: ClothesIconUI, Item, RechargeUI, SignPop, GoldBoxPanel, LibaoZhuFu and the rest. The trouble is the anonymous literal. A reader cannot tell it is the generic UI button sound, and a typo in one copy would quietly play some other clip.

I will pass a named sound type, AudioTypeEnum.UIBotton, cast to int, because PlayUIAudio takes an int. The other obvious route would be a dedicated helper such as a PlayButtonClick method on MusicManager. I'm not taking it. Other sounds probably go through PlayUIAudio with other ids, and keeping the one existing entry point means only the argument changes at each call site, so the surrounding behaviour stays put. That includes the order of the sound relative to the gold-box and in-progress checks. For example, ButtonSelect and RechargeUI play the sound before deciding whether to block the click, and that stays as it is.

The essential edge case is the value. I need to confirm that AudioTypeEnum.UIBotton resolves to 14024, or the whole UI changes sound at once. The member name's spelling is unclear, but callers now depend on it, so I'll leave it alone. Every file that currently passes 14024 needs the same edit, including the spaced-out form PlayUIAudio (14024) in GoldBoxPanel and RechargeUI. I'll search the project for any remaining literal uses. A test should pin down that each of these handlers still asks MusicManager for id 14024 through the named value, and that no call sites keep the bare number.